The state service file under Services.StateServices carries a pile of using directives it no longer needs: the TraceNetSettings alias, the Alarms views, the TraceNetSettings repository, Interfaces.Api, the Devices queries and views, and Core.Start. They clutter the header, draw compiler and IDE warnings, and hide which namespaces the service really depends on. The imports should list only what the code uses.

The header of this state service imports a mix of namespaces. Some are used: logging, global services, ActiveAlarms queries and views, configuration, utilities, NetworkInformation and IO.Compression. Others, by my reading, are not: the TraceNetSettings alias for TraceNetSettingsView, the Alarms views, the TraceNetSettings repository, BlazorUI.Interfaces.Api, the Devices queries and views, and Core.Start. They probably stayed behind after earlier refactors. The same cleanup is under way in the sibling state service, the panel detail and overview components and the network management component, so I want this file to match.

Before I delete the directives I still need to check the body. Nothing may refer to the TraceNetSettings alias or to a type from the Devices, Alarms.Views or Core.Start namespaces. An extension method that only resolves through one of those usings would also break the build. A clean build with no new unresolved names is the real check. Since nothing should change at runtime, I don't need a new test. The existing tests for this service should pass unchanged.